The XMC extracted data parser does not share a base with the other XMC parsers (spectrum, waveform), which each handle amplitude offset checks through their own base classes. All of them should apply the same amplitude offset validation, so parsers behave consistently and the logic is maintained in one place.

Today XmcExtractedDataParser derives from XmcDataParserBase. That base is probably why the file imports ch.AlraBex.Lantaria.Xnp.DeviceDriver.V2. The spectrum parser derives from AmplitudeConfigIdValidator and the waveform converter from ContinuousDataItemConverterBase. So every parser family gets amplitude-related checks from a different place. I am moving all of them onto one shared amplitude-offset validator base in ch.AlraBex.Lantaria.Xmc.Driver. I chose this over patching each old base, because patching would keep the divergence alive.

The extracted parser already lives in that namespace, so the DeviceDriver.V2 import probably becomes unnecessary and can go. I still need to check several things against XmcDataParserBase: the constructor arguments, the abstract or virtual members this class overrides, and any helpers it calls. Each of these must exist on the new base with the same meaning. A test should parse extracted data with and without an amplitude offset and pin down that the timestamp fields and values come out as before.